The lottery (yaojiang) item grid is wrong. Slots that should show a specific item come up empty, and the grid ends up with more slots than intended. Each slot that has an item should display it, and the grid should be padded only up to MaxYaojiangItemNumber.

When a slot is created with an item, the code looks up the ItemDef through ItemConfig.GetDefinition and calls l_AddItemLogic.Init with it. It then falls through to an unconditional Init(null, 0, IsTieJiang), which wipes the slot back to empty. So every item slot renders blank. The fix is to make the null Init the else branch of that same condition, so only slots without an item get initialised empty.

The padding loop always runs from 0 to MaxYaojiangItemNumber. Entries already in m_YaojiangItemList, probably the player's own items added just before, are not counted, so the list overshoots. I'll start the loop at m_YaojiangItemList.Count. If the list already has MaxYaojiangItemNumber or more entries, the loop does nothing. That relies on AddYaojiangItemSpacePrefab appending to m_YaojiangItemList, which I still need to confirm. I'd rather start at the current count than subtract a separate count by hand, because the list is the thing the loop fills.

A test should check two things. Item slots keep their ItemDef. The final count equals MaxYaojiangItemNumber when the player's item count is below it.